The method in PVPRoom that returns the minimum EN a player must hold wraps each GameConfiguration value in an explicit int cast. These conversions add noise and could hide a mismatch with the configured type. The values should come back directly, with no change in behaviour.

The method picks one of three configuration values. For FAM_BATTLE_PARTY or COUPLE_BATTLE_PARTY it uses deductFPminimumENHaving. In the other branch of the surrounding mode check it uses deductBPminimumENHaving. Otherwise it falls back to deductminimumENHaving. Every return casts the value with (int). The fields are probably already declared with a type that fits the method's return type, so the casts do nothing except suggest a narrowing that isn't there. Worse, if a field's type changed later, the cast would silently truncate instead of failing to compile.

I'll drop the casts and return the fields as they are, leaving the branching untouched. Nothing else needs to change, but I still need to confirm the declared types of the three GameConfiguration fields against the return type. If any of them is floating-point, removing the cast will break the build, and that is a real conversion decision rather than a cleanup. A test should check that each mode path still returns its matching configured value unchanged.